Enum-backed integer inputs such as the material layer Function input build their description text through a scatter of differently named helpers. Their option lists probably read inconsistently from component to component. One shared way to describe an enum's choices is wanted, so every such input's tooltip looks the same.

This component registers the Function input as an integer bound to the names of RevitMaterialLayerFunction. It builds the description by appending ggGHBasic.getEnumList(names) to "Material Layer Function: ", then calls FromEnum(names) on pManager[2]. The IFC components do the same job through EnumOptions, concatenateNames, NamesDescription, PropertiesNames, GetEnums, EnumDescription, GetCommaSeparatedNames and an unclearly named blk. That spread is the real problem. Any difference in separator or formatting shows up in the tooltips, and every helper has to be kept in step. So I am moving every call site onto the single ggGHBasic.ListPaths instead of picking one of the old names to keep.

Here only the description call changes. The parameter name, the default of 0, the index mapping onto GetNames order, and the FromEnum call on pManager[2] all stay as they are. Elsewhere the named-value setters converge on AddNamedValues, except the work plan input, which keeps FromTypeDescriptions. I still need to check whether getEnumList has other callers before it can go. A test should check that the Function description lists the enum names in GetNames order, in the same format as the IFC inputs, and that the named values still line up with their integers.